Invoice preferences have no setting that controls whether a credit hold can be cancelled, or whether open credit can be overridden. Administrators need to turn these behaviours on or off per company, the same way as the existing ExportedAsPaid and EnforceCreditHold options, so invoicing follows their credit policy.

The invoice preferences entity holds one private field and one public get/set property for each option: Tax, TaxRate, ExportedAsPaid, InvoiceDisclaimer, ReceiptMessage and others. There is nothing for cancelling a credit hold or for allowing an open-credit override, so no other code can read these choices. I am adding two plain boolean fields with matching properties, CancelCreditHold and AllowOpenCreditOverride, and placing them after ExportedAsPaid to keep the existing layout. I am not folding them into the existing EnforceCreditHold flag, because these are separate decisions and a single flag could not express them.

The field enum in Invoice_PrefFields also needs the two names, and the business-logic switch that looks up a preference by field has to return them. The data-access and persistence code probably needs mapping too, and I still need to check that. A new record should default both values to false. A test should confirm that each value round-trips through the lookup by field.